To record a metric, callers must currently always supply a properties dictionary, even when they have no properties to attach and just want to log a name and a value. Callers should be able to record a metric without passing properties, so simple call sites stay short.

TrackMetric in Metrics takes a metric name, a value and a properties dictionary, and all three are required. The neighbouring TrackEvent already passes its properties through GetObjectCombinedProperties before handing them to the shared tracker. A call that only wants a name and a value still has to invent an empty dictionary or pass Nothing explicitly. The smallest fix is to make properties Optional with a default of Nothing. I choose this over adding a second overload because an overload would need the same settings and initialization guards copied into it, and existing three-argument calls keep compiling either way.

The edge case is what happens to a Nothing dictionary further down the method. I still need to check that the body passes it through the same combining helper that TrackEvent uses, and that this helper accepts Nothing. A test should call TrackMetric with only a name and a value, with tracking enabled and initialized, and confirm it does not throw.